The boss's area damage skill stops at the first ally it finds in the character list, so enemies listed after that ally take no damage. Every enemy should be hit no matter the list order. Its timer should also restart from zero each time it fires.

The damage pass clears isActive first, so the area damage fires once per activation. It then walks CharacterManager.Instance.CharacterList. When a target shares Owner's team, the code returns instead of skipping. So the first ally met ends the whole loop, and every enemy after it escapes, including those the later EngageDisable check would allow. Whether enemies get hit depends on list order, which is the bug. Changing that return to continue skips only allies. The EngageDisable exclusion and the rest of the per-target handling still run for each enemy.

While I'm here, timer is not touched when the skill fires. I'm resetting it to 0 next to isActive = false. The timer's other uses still need a look, but it probably paces the skill, so each activation should count from zero. A test should put an ally before several enemies and check that all of them take damage, and that an enemy with EngageDisable above zero still takes none.